The crosshair widget crashes when the canvas's main series does not hold column data, or when the column data has no points. Moving the mouse should then do nothing harmful instead of throwing, so charts with other series types or empty data stay usable.

Right now move_mouse_offset casts parent_canvas.main_series.series_data to main_column_series_data with "as" and reads .points straight away. If the main series holds some other kind of data, the cast gives null and dereferencing it throws. Further down, the code builds date_to_value_points from the points and then searches that list by date. With no points, that search probably indexes into an empty list. I want both paths to bail out early with a neutral result: 0 from move_mouse_offset, and a Point at (0, 0) from the point lookup.

I could change the cast to a pattern match, but a plain type check before the existing cast is the smallest change and leaves the rest of the method untouched. The emptiness check goes after the list is filled, because that is the list the date search uses. Callers that get (0, 0) back probably still need a look, so they don't draw a crosshair at the origin. Tests should cover a non-column main series returning 0 and an empty point set returning (0, 0) without throwing.